Workshop floors earn far more slowly than their cycle times promise, and upgrades stop paying off. The Prepare and Finish animations alone take longer than the shortest cycle, so blowing runs at the speed cap and a cycle never gets down to 1 s. Every upgrade level should shorten the cycle and actually raise earnings.

In BuildFloors the Workshop controller gives Prepare and Finish clips 1 s each, and their closing events (StartBlowing, UpgradeMoney) fire at 1 s. At moveSpeed 0.4 those two states cost (1 + 1) / 0.4 = 5 s per cycle. The intended cycle starts at 10 s and halves every fifty levels down to 1 s, so blowing gets only what is left of it. Once the target cycle falls near that fixed 5 s, blowing has to run at maxMiningSpeed 5 and the real cycle stops shrinking. Floor 1 at level 0 then pays one coin every 5.2 s.

I could raise maxMiningSpeed, but the fixed overhead would still exceed a 1 s cycle. So I am shortening both clips to 0.1 s, which makes them cost (0.1 + 0.1) / 0.4 = 0.5 s, well under the shortest cycle. The closing events must move to 0.1 s along with the clip length, or they would sit past the end of the clip. I will leave a comment with the arithmetic.

The economy and floor tests need new numbers. GetMiningSpeed(0) becomes 1 / 9.5. GetMiningSpeed(1000) becomes 2, under the cap, so I am dropping the assertion that the cap is hit. Floor 1 now pays every 2 s, which changes the expected earnings over 30 s and 15 s. A new check should confirm that past level 50 a floor earns about one baloonCost per second.